Two bugs in multiplayer game and replay handling need fixing. When a player times out or is removed during a frame, the removal pass can fail because the player collection changes while it is being walked. Replay playback also decides whether to keep going by counting every player that holds queued actions, including local players. It should count only remote players, so local actions do not end or extend playback wrongly.

The post-frame pass walks _players with foreach and, for entries such as those in dictimeover, ends up calling DestroyPlayer. The existing comment already notes that DestroyPlayer changes _players, so removing inside that loop mutates the list being enumerated and probably throws. I'll iterate over a snapshot via ToList() so removal is safe, and correct the comment to say the pass walks a copy. Building a separate list of players to remove would also work, but a snapshot keeps the loop body unchanged.

In the replay-exhausted check, the left side counts every player with HasAction(), while the right side counts remote players. The comment says a local player holding actions must not count, yet it currently does. That can make the counts equal by accident, or push them out of balance. I'll restrict the left side to PlayerRemote with actions. Tests should cover removing a player mid-frame without an exception, and a local player with queued actions while one remote is empty, which must not continue playback.